When an export finishes, the completion event always reports it as unsuccessful, even when it worked. Cancellations and thrown errors also get no clear message. Subscribers need an accurate success flag and a message saying whether the export was cancelled, failed, or completed.

Today the completion handler builds ExportCompletedEventArgs with ExportSuccessful hard-coded to false, so listeners can never tell a good export from a bad one. The message is chosen only by whether errorMessage is empty. That means a cancelled run, or one where the background worker reported e.Error, can still end up in the success-message branch as long as no errors were collected along the way. In that branch the export type's Description attribute is looked up to build the text.

I'll derive ExportSuccessful from the same facts the other fields use: it is true only when the run was not cancelled, e.Error is null, and errorMessage is empty. The message branches follow the same order. A cancelled run gets "Export was cancelled" plus any collected errors. A run with e.Error gets the error header, the collected errors, and e.Error.Message. Only after those does the existing empty/non-empty check run. Cancellation is checked first on purpose, so a cancelled run is always reported as cancelled.

A test should cover four cases: a clean run, a cancelled run, a run with e.Error, and a run with collected errors only. Each should give the right flag and message text.